The start form's beam processing has little test coverage. Nothing checks how beams are joined into spans on each story, how beams in a curve group merge under a single name, or how beams in the NoDraw group are left out. Nothing checks the stations, grid axes, support column widths (including a column turned 90°), the walls under a beam, or the continuous bottom steel of a beam that sits on a wall. The corner bars of a counter-clockwise section-designer polygon are not checked either. I want tests that fix all of this, so later refactoring cannot quietly break the beam elevations.

The start form tests already open the sample model and confirm the beam names per story, such as "B1-B2", "B3-B4", "B5", "B6" and "B7", and the section-designer names SDC1 and SDP1. Those checks only prove the names come out. They say nothing about what a beam elevation actually holds: the stations in P, the axes in ejex and ejey, the support widths in C1 and C2, the depths in V, the wall data in murof2, pierf2, muro2 and pier2, or acerocorridobot. Any of these could drift while the existing tests stay green.

For the section designer, I want one more assertion in the existing test. SDC1 is L-shaped, and its polygon runs counter-clockwise. A corner bar placed from the edge normals only ends up inside the concrete if the winding is handled correctly. So I pin the X of the first corner bar of the first polygon to -0.250475 with six-decimal precision. The value must be negative, which puts the bar inside the section. The broader section parsing seems to belong in a separate sections test file, so I add only this one value here.

For beams I need a separate test, because the sample has no curve group and no frames in NoDraw. I do not want to edit the shared sample. Instead I work on a copy from Sample.Copy() and change its group text. NoDraw gets frame "26" (B7 on story 2), and a new Curves1 group gets frames "20" and "21" (B1 and B2 on story 2). Then I drive the form through Sample.Answering with the same dialog answers the other tests use. Since only the copy changes, the other tests are not affected.

For the grouping, I expect these results. On the first story entry, B1 and B2 collapse into "beam1", followed by "B3-B4", "B5" and "B6", and B7 is absent. The next entry still holds the full set including "B1-B2" and "B7". The last entry is empty. The merged curve should carry label "beam1" on both segments, with stations 0, 5 and 10.

For B1-B2 on story 1, the test pins these values:
- frames "13" and "14", with stations 0, 5 and 10 on axes A, B and C, all on grid 1;
- C1 and C2 of 0.6, 0.4 and 0.6, where the middle column is turned 90°, so both directions must come out at the rotated width;
- V of 0.5, 0.5 and 0, since no beam starts at the last station;
- W1 under the end only, with a wall thickness of 0.25 and pier "P1" at the last station.

These cover the edge cases most likely to regress: a rotated support, a missing beam past the end, and a wall at only one station.

Finally, B7 stands on W1 along its whole length. Both muro2 entries should be -1, and pier2 should read "P1" and then empty. Its continuous bottom steel, acerocorridobot, should be the single value 0.000525. That is the least required area of its own design results, and it should win over the section's minimum. This pins the rule that the steel demand overrides the minimum when it is larger. I use exact arrays in these checks rather than loose ones, so that any change in order or length fails the test too.